The generated AppProfiles controller file, like several other generated controllers, has a long block of using directives for namespaces it never references. They clutter the file, hide which dependencies it really has, and may cause build warnings or ambiguity noise. The file should import only the namespaces it actually uses, with its behaviour unchanged.

Right now the top of this file, which declares the Fenlalio.CommonLibrary.MvcBase.AppProfiles.Controllers.Generated namespace, imports a broad set of namespaces. These are probably carried over from a generator template: Common.Diagnostics, Common.Exceptions, Common.WebTools, MvcLib.Filters, MvcLib.TreeModel.Creators, MvcLib.Tools.Searches, MvcBase.Models, and the DataContracts sub-namespaces of Services.Contracts.Common and Services.Contracts.AppProfiles. As far as I can tell, none of the code in the file needs a type from them. The parent namespaces that are used stay: MvcLib, MvcLib.Controllers, MvcLib.Models, Helpers, TreeModel, MvcBase, MvcBase.Controllers, AppProfiles.Models, and the two contract roots. The same cleanup is happening in the Importexport, Translator and Documents generated controllers.

I am only dropping imports, not changing code. The risk is an extension method or an attribute that a dropped namespace supplies without any type name appearing in the file. Filter attributes and DataContracts types are the most likely cases, so I still need to check those. The real test is that the project compiles with no new errors and that the controller's routing and behaviour stay the same. If this file is regenerated, the template probably needs the same trim, or the directives will come back.